The path-validation routine names its two regular expressions sharedRegex and sharedRegex2. Those names say nothing about what each pattern checks, so a reader has to decode the patterns to follow the logic. Please give them names that describe their purpose, without changing any validation behaviour.

The method first checks that the first three characters of filePath are a drive letter, a colon and a backslash, using a pattern held in sharedRegex. It then appends forward slash, colon and wildcard characters to invalidChars, builds a character-class pattern from the escaped set, and tests the rest of the path after index 3 against it. That second pattern is held in sharedRegex2. The word "shared" is misleading because neither object is reused or shared; each is a local built inline. A numeric suffix also hides the difference between the two checks. I'll rename them to drivePrefixRegex and invalidCharsRegex, which matches what the nearby comments already describe.

This is purely a rename. The patterns, the Substring bounds and the return-false branches stay the same. That includes the short-path case, where Substring(0, 3) throws inside the try and the path is reported as invalid. Both names are locals, so nothing outside the method needs to change. Existing tests for valid and invalid paths should pass unchanged, and no new test is needed.